In CategoryTransition's render path, the local that holds the DPI scale factor is named `dip`. That name reads as a length in device-independent pixels, so the boundary-snapping arithmetic is confusing. Rename it so it clearly reads as a scale factor, with no change in behaviour.

The render method skips extra work at progress 0 and 1. Otherwise it reads `VisualTreeHelper.GetDpi(this).DpiScaleY` into a local called `dip`. It then computes `boundary` by multiplying reveal, the progress term (progress when expanding, 1 − progress when collapsing) and that value. It rounds the result to whole device pixels and divides by the same value to get back to DIPs. The comment beside it talks about "1.5 scale" and "DIPs", so a variable named `dip` that actually holds the scale clashes with the units the comment describes. A reader could easily think the multiply and divide go the wrong way.

I'm renaming the local to `scale`, which matches the comment's wording and the `DpiScaleY` it comes from. I'm keeping the value as it is rather than switching to `PixelsPerDip`, because that property would be a separate decision and would not be a pure rename. Both uses sit on the boundary line, so nothing else in the method needs to change. Behaviour stays the same. A test that checks snapped boundaries at a fractional scale (e.g. 1.5) would still pass without edits.